The form's game logic needs somewhere to hold its running state. Today it has no form-level fields for the current number and task values, the hint, the player count, the first countdown interval, or each of up to four players' min, max, strikes and correct answers. The form cannot compile or track a game until that state exists.

Right now the partial class Form1 keeps only nedtællingsintervalspiller as form-level game state, plus the designer controls such as CheckBox17 and Timerspillet. The game code probably reads and writes more values across event handlers: the current number and task number, the task type, a hint, an end number, a count of correctly filled answers, the number of players, and the first-round countdown interval. It also needs a min, max, strike count and correct-answer count for each of four players. It needs reversed string forms of the number and the task number as well. Locals would be lost between timer ticks and button clicks, so these have to be fields on the form.

I declare them as plain Integer fields next to nedtællingsintervalspiller, and the reversed forms as String, keeping the existing Danish naming. Per-player arrays would be tidier. But the handlers probably refer to spiller1 through spiller4 by name, so separate fields keep that code unchanged. Integers default to 0 and strings to Nothing, so any code that reverses or compares talomvendt before it is assigned still needs a look. A test should start a game with four players and check that each player's strikes and correct counts change independently.